The garage scene built for tests has no floor decal. Whatever depends on a floor decal (an EasyDecal kept current by DecalUpdate) has nothing to find when the garage opens. The garage should include one so it behaves like the real scene.

The garage part of the scene builder already sets up the orbit target, the spawn point and the ComeCar and OutCar audio sources next to MainMenuScript. It never creates an EasyDecal object, so any code that looks for a floor decal finds nothing. It is probably MainMenuScript or a related script that does this. I will add a "FloorDecal" object that carries an EasyDecal and a DecalUpdate, placed next to the other garage objects that the menu script is wired to. I will use the existing Add helper instead of building the object by hand. That needs a using for ch.sycoforge.Decal.

I will also make the CarPaths comment more exact. Awake fills CarRes and then fails to spawn, because no car is registered yet, and that failure is caught. The garage tests should open 1_gameUi and run frames without getting errors, and the cars should still spawn and swap as before.